No test covers a brand-new player's whole tutorial from start to finish. The existing stage-flow tests check single pieces, so a break between lessons would go unnoticed. Examples are a phase that fails to advance, a nickname or login-bonus dialog that blocks the title, or the boss stage not starting its lesson. We want one end-to-end scenario. It starts from a fresh install, goes through the opening story and every tutorial lesson up to and including the boss lesson, and ends with the tutorial recorded as finished and the early Kyoto stages marked cleared.

The StageFlowTests class already has the pieces for driving the game: Fresh for a clean start, and Drag, CatsFall, CloseRankUp, TapOnCharacter and BoardReady. One earlier test checks that TutorialCtrl.inst is null in some state. Nothing strings the tutorial phases together. The risk sits in the handoffs: phase 2 to 3 inside stage 0, back to the Title scene, the lab and store lessons that bring the phase up to 9, stage 1's rock lessons reaching 11 and then 13, the power-up lesson reaching 14, and the boss lesson. I want one long test, ANewPlayerPlaysTheTutorialThroughTheBossLesson, that walks this path the way a player would and asserts the phase number at each boundary.

Most steps can use fixed taps and drags, because the board layout during a scripted tutorial is set. Some screens are harder. The title lessons move their highlight, and whether a lesson shows a jewel highlight, a down arrow or only an OK button depends on the step. So I add a small helper, Pointed. It searches GUI.lastFrame for up to 120 frames, looking first for a TutorialCtrl draw whose name starts with "GUIs/tutorial/jewelhl". If there is none, it looks for the "downorange" arrow and targets a 40-pixel strip just under it. Failing that, it looks for anything ending in "ok_btn". If still nothing is found, it taps a default rect near the screen centre. Looping Pointed plus Idle while the phase is below a target, with a bound such as 40 or 20 iterations, lets the test follow the lessons without hard-coding every step. The bound stops a stuck lesson from hanging the run, and the assertion after the loop then fails with a clear phase number. A second helper, TapWorld, projects a map object's world position through Camera.main into tap coordinates, so the test can open Japan and then Kyoto on the 3D map.

The title screen adds states a fresh player meets only once. It ends in the binary check, so I wait for Runtime.quitRequested and let its jobs finish. Then comes nickname registration, where I type "newbie" through Input.Type, and then the login bonus with its two taps. I wait for LoginBonus.inst to be null before the lab lesson starts. After the lab and store lessons I pin down cheese at 0 and the WEAPON_0 pref at 1, because those lessons spend and grant.

In stage 1, the onion lesson ends on a soft rock whose position depends on the board. So I take GetSoftRocks()[0] and tap its projected 3D position rather than a fixed point. Before that I check that TutorialCtrl.worki is 2, so that tap lands on the right step. The board's end state differs between runs, so the test checks for a RankUpDialog before closing one. On returning from stage 1, the stage page may or may not still be current. If it is not, the test goes through the map again. The boss icon "stg_10" is partly covered by the stages beside it, so I tap at x 310 using only its centre y, and assert isBossStage before starting.

The end of the test pins down the outcome a player should see: TUTORIAL_PHASE saved as 15, Kyoto stages 0 and 1 not NOT_CLEAR, and the Kyoto sub-area not NOT_CLEAR.

Many of the tap coordinates, such as 320,500 and 320,780, are layout constants copied from the screens. They will need updating if the UI moves. I accept that for an end-to-end test, and use the GUI-driven Pointed helper only where the position truly varies.